The view-area refresh walks world columns in a cache-friendly order, but when the world width is not a multiple of 64 this order visits some columns twice and never reaches others, so parts of the view go stale. Every column should be visited exactly once, keeping the cache-friendly order.

The refresh loop takes each column index i, from (offset + j) % GWorld.size.x, and remaps it with (i * 64) % size.x + (i * 64 / size.x). The idea is to step 64 columns at a time, then shift by one. That only forms a permutation when size.x is a multiple of 64. Otherwise the wrap of (i * 64) % size.x leaves leftover offsets, so two inputs can land on the same column and some columns never come up. The mix of GWorld.size.x and size.x probably means the same width, but I want to confirm that.

I'll replace the expression with a helper that is a true bijection. I split the width into ceil(width / 64) lines of 64, with a last line that may be partial. Indices below lastLine * lines cycle through all lines. The rest cycle through only the full lines, offset past the partial part. When the width is 64 or less, lines is 1 and the result is the identity, so the branch that divides by lines - 1 is never reached. A test should check that, for widths such as 64, 100, 128 and 200, mapping 0..width-1 gives every column exactly once.